The market dialog's composition method uses local names that mislead whoever reads it. Rendered rows are called things like inventoryFactory1, tradedPricesFactory, buyMaxFactory1, buySellFactory1 and sellAllFactory1, even though they hold renderables and not factories. The price-boundaries row position is called priceIPosition, and the chained detail content is called details1. These names make it hard to see what is built and chained in draw order, and easy to confuse results with the factories passed in. I want each local to say plainly what it holds, with no change to layout, draw order or behaviour.

The method lays out the market dialog as a vertical stack of rows. Each row gets a Rectangle placed from the previous row's Bottom, and each row's renderable comes from a static or instance Create call. The results are chained into otherMarketStuff, then into a details chain with detailedKingdom, foodPurchasing and influence. Last, that chain is chained after the dialog background. The logic is sound. The naming is the problem. The result of inventoryFactory.Create is named inventoryFactory1, and the result of BuyMaxSetFactory.Create, built from the buyMaxFactory field, is named buyMaxFactory1. The numeric suffix appears only because the obvious name is already taken by the factory field. A reader scanning the ChainedRenderable argument list sees what look like factories being chained for rendering, which is confusing. The same goes for tradedPricesFactory, buySellFactory1 and sellAllFactory1. priceIPosition is cryptic next to its siblings buyMaxPosition and sellAllPosition.

My fix is to name each local after what it is. The Create results become inventory, tradedPrices, buyMaxSet, buySellSet and sellAllSet, matching the factory each one comes from. The boundaries position becomes priceIntervalsPosition, which matches PriceIntervalSetFactory and the priceIntervalFactory argument. details1 becomes details. I could instead rename the injected factory fields so the obvious local names are free, but those fields are probably used in the constructor and elsewhere, so that is a wider edit. It is better to leave the fields alone and pick result names that don't clash. I keep priceBoundariesSet, commodities, otherMarketStuff and single as they are, since they already describe their contents well enough.

Because the boundaries position feeds two places, it must be renamed consistently. It is the argument to PriceIntervalSetFactory.Create, and the buy max row's Top is computed from its Bottom plus 7. If I miss either use, the build breaks, so the compiler catches it. I will also check that no new name collides with an existing field or local in the method. inventory and details are the likeliest to collide, and I need to confirm nothing else in scope already uses them.

The same cleanup makes sense in neighbouring code, and I am doing it together. BuyMaxSetFactory.Create currently names its parameter sellAllFactory and its item sellAll, which is a copy-paste leftover, so both become buyMax names. PriceIntervalSetFactory.Create uses priceFactory and a lambda named cast, which become priceIntervalFactory and createItem. ChainedRenderable stores its children as m_goods and loops over "good", which is misleading because it chains any renderable. The commodities label factory, the landscape bear drawing, the outcome view rectangle and the buy/sell button width get similar local renames. The XML doc param tags need updating wherever parameters change, or the docs will go stale.

None of this should change behaviour. The arguments, rectangle arithmetic and chain order all stay the same. The existing build and any rendering or layout tests are the check. If there is a test that composes the market dialog, it should still produce the same row rectangles and the same draw order, with the dialog first and then commodities, inventory, traded prices, boundaries, buy max, buy/sell, sell all, and after them the detailed kingdom, food purchasing and influence.